Tokens placed on the grid do nothing until they become part of a scroll. Their effect is not attached and they are not registered, so a token that is spawned and never joins a scroll stays inert. A token should become active the moment it spawns on the grid, so that its effect and registration apply for its whole life on the board. Attaching it to the grid alone should still not activate it.

Today `OnEntryEventOccured` waits for `EGridEntryEventTypes.PreEntryAddedToScroll` before it calls `TokenEffect.AttachTo(this)` and dispatches `RegisterTokenSignal`. A token spawned onto the grid, for example by a spell, is therefore unregistered and effectless until some scroll picks it up, and possibly forever. `DetachFrom` already unregisters whether or not activation happened, which hides the gap on teardown but doesn't fix it. The fix is to key activation on the `Spawn` event instead. I considered activating directly in the attach path, but the existing comment deliberately rules out grid attach. Probably the entry isn't fully placed or owned at that point, so the spawn event is the earliest moment the token really exists on the board. I replace the condition rather than adding `Spawn` next to it. That keeps registration to once per entry instead of risking a second `AttachTo` and register when the token later joins a scroll. I'll also update the `DetachFrom` summary, bring in the grid helpers namespace the file now needs, and check whether anything else assumed tokens register only at scroll time.

A test should pin down four things. A spawned token registers exactly once and has its effect attached. A token that is attached but never spawned does not register. A later scroll addition does not register it a second time. `DetachFrom` unregisters in both the spawned and the never-spawned case.